The data access layer has several small faults. A reader query fails when the shared connection is already open. TimeSpan parameters lose their hours because only the minutes component is written. Nullable int properties on entities are never filled from the database, so those columns silently stay empty. The references to the Dokument and Setting entity types are also ambiguous now that another type with the same name exists elsewhere. I want these fixed so that queries, saved durations and nullable integer columns behave correctly and the project compiles cleanly.

I'm looking at the reader path first. It calls conn.Open() on the connection and then runs ExecuteReader with CommandBehavior.CloseConnection. If the connection is already open, OleDb throws on that second Open. I'm not sure whether the connection can arrive open here, because it depends on how conn is obtained. The simplest fix is to open it only when conn.State is not ConnectionState.Open. I'd rather not restructure connection ownership, since the reader relies on CloseConnection to close it when the caller is done.

The parameter conversion has a real data bug. When it turns a TimeSpan into a parameter value, it uses the Minutes property, which is only the 0–59 minutes component. A duration of 1 h 30 min is written as 30. TotalMinutes is the right value. It is a double and can carry fractions, so I should check that the target column and the matching read conversion in GetValueFromHash_TIMESPAN treat the stored number as total minutes. That method probably already expects minutes, but it needs a look. Fractional seconds may end up truncated or rounded depending on the column type. That is still far better than dropping whole hours.

Both value-mapping methods dispatch on entry.PropertyType. Each has a branch for int but none for int?, so a nullable int property falls through and never gets a value. I'll add an int? branch to both. It returns null when data is DBNull.Value and otherwise goes through GetValueFromHash_INT. I considered adding a GetValueFromHash_INTNULL helper to match the existing decimal? one. The inline check is enough, though, and keeps the conversion logic in one place. I should confirm that IsDataBaseSupportedType and SicherheitsDbSuppType accept int?. If they don't, these properties are filtered out of the property cache before mapping is ever reached, and the type check in that cache filter would need adjusting too.

The property filters exclude Schlusstext, Vortext and ZahlungsBedingungen for Dokument-derived types. The Networkcheck code constructs a new Setting. Now that another type with one of these names exists in the project, the bare names are ambiguous or could bind to the wrong class. I'll qualify them as TableDescription.Dokument and TableDescription.Setting. In the Setting case I'm only changing the object creation. The calls to Setting.Get() and Setting.UpdateInsertDelete still use the bare name. I need to verify they still resolve to the intended static members, since the compiler will tell me if they don't. The other files in this change presumably introduce the conflicting type or move these classes, so I'll build the whole solution to be sure.

The edge cases are a DBNull value for int? columns, and a null data value that isn't DBNull. In that second case GetValueFromHash_INT decides the result, so I should check it. For durations, values past an hour or a day are the ones that used to be mangled.

For tests, I want a round trip of an entity with a TimeSpan of 2 h 15 min that reads back the same value. An entity with an int? column should read back both a number and null. Calling the reader while the connection is already open should succeed. A Dokument subtype should still omit the three text properties from the cached property list.